The pointer helpers in this module are cluttered with explicit `(void*)` casts wherever a typed pointer goes to `memmove`, `memcpy`, `delete` or placement `@new`, or is returned from a method declared to return `void*`. The language already converts any typed pointer to `void*` on its own, so these casts add nothing and make the move, copy and scalar-deleting-destructor routines harder to read and review. I want those redundant casts gone across the module, leaving only the conversions the compiler actually requires. Every routine should behave exactly as it does today.

The module's helpers pass typed pointers to a small set of untyped memory routines. Examples are `int*`, `float*`, `std.vector_int*`, `Mesh*` and `std.set_int*`. These routines are `memmove`, `memcpy`, `delete` and the placement form of `@new`. The scalar deleting destructors such as `MeshScalarDeletingDestructor` and the int vector one also return the destroyed object as `void*`. In every one of these places the code wraps the argument or return value in `(void*)`. C# allows an implicit conversion from any pointer type to `void*`, so each of these casts is redundant. They are only visual noise, and they show up across many files, not just this one.

The plan is to drop the explicit casts wherever the target is `void*` and leave every other conversion alone. The conversions in the other direction must stay, because `void*` to a typed pointer has to be explicit. That covers `(int*)`, `(float*)` and `(byte*)` applied to the result of `memmove`, and the `(std._Tree_nod_int._Node**)` and `(int*)` casts on the result of `@new`. I considered a broader tidy that also rewrites the `(byte*)memmove(...) + num * 4` pattern into typed pointer arithmetic. I am keeping that out of scope. Its result is the same either way, but touching it turns a mechanical, obviously-safe edit into one that needs real review.

The subtle cases are the calls where the cast wrapped an arithmetic expression, such as `memmove((void*)(_Dest - num), ...)` in the backward copies for floats and ints. There the subtraction happens on the typed pointer before the conversion, so it already steps by element size, not by bytes. Removing the outer cast leaves `_Dest - num` still evaluated as `float*` or `int*` and then converted implicitly. The address is unchanged. The same holds for `(byte*)_Dest - count * 4` in the int pointer backward copy, where the `(byte*)` cast has to stay and only the `(void*)` goes. The return-value expressions keep their `(byte*)` wrapper around the `memmove` result, so `+ num * 4` and `+ (int)(num * 4u)` remain byte offsets as before.

The one way this could change behaviour is overload resolution. If `delete`, `@new`, `memmove` or `memcpy` has an overload that takes a more specific pointer type, dropping the cast would make the compiler pick that overload. I still need to look at their declarations and confirm each takes only `void*` where these call sites land. I expect that to be true, but it is the thing to check before trusting the edit. Returns are simpler: each affected method is declared to return `void*`, so returning `vector`, `mesh` and the like compiles to the same value.

The other files in this partial class carry the same pattern, and they should get the same treatment so the style is consistent. That includes `DeleteArray` calls, `memcpy` in the ctype widen and narrow helpers, and redundant same-type casts like `(std._Tree_int_int.const_iterator*)(a)`. Remaining files I have not gone through yet probably need the same sweep.

For testing, the key requirement is that nothing observable moves. The project must build cleanly with no new warnings. Existing tests over the uninitialized-move and copy-backward helpers should still pass. It is worth pinning down that `UninitializedMoveInts` and `UninitializedMoveFloats` return a pointer exactly `num` elements past `_Dest`. The backward variants should write their block ending at `_Dest` and return `_Dest - num`. A scalar deleting destructor called with flag bit 1 should still free the object and return the original pointer.